The generated interop wrappers use a different local variable name for the trace call identifier depending on the kind of call. Native setter calls use `nativeCallIdx`, native destroy calls use `destroyCallId`, and managed callback trampolines use `callbackId`. Yet each of them holds the same thing: the value returned by an `InteropTrace.Log.Begin…` method and passed to the matching end method. The mix makes generated code harder to read and diff, and harder to search when following a traced call. The identifier should have one name across all generated wrappers, with no change in behaviour.

Right now each setter wrapper, such as the Portal `setDoneLoadingCallback`, `setLoadStatusChangedCallback` and `setPortalInfoRequestCallback`, stores the `long` returned by `InteropTrace.Log.BeginNativeCall` in `nativeCallIdx`. It then hands that value to `EndNativeCall` along with `IntPtr.Zero` and the out error handle, before `GC.KeepAlive` and `Interop.CheckError` run. Destroy paths keep the same kind of value in `destroyCallId` for `HandleDestroyed`, and callback trampolines keep it in `callbackId` for `EndCallback`. The value means the same thing everywhere. Only the emitting templates differ, so the names drifted, and the "Idx" suffix wrongly hints at an index.

I'll use `callId` everywhere. It is short, it is not tied to native calls or callbacks, and it reads correctly at every begin/end pair. I won't add a shared helper or a disposable scope to hide the begin/end bracketing. That would change call ordering around `CheckError`, and the destroy comment relies on that ordering: it says the trace is recorded before the throw. This is purely a rename. Statement order, arguments and the `KeepAlive` placement all stay exactly as they are.

Because these files are generated, the real fix belongs in the generator templates, which probably still need a look. Then every wrapper should be regenerated, not just Portal: LineOfSight, Feature, PopupAttachment, ModelSceneSymbol, ExportVectorTilesJob, FormElement and others. I need to check that no generated method already declares a local or parameter named `callId`, because that would be a compile-time conflict. The existing interop tests should still pass unchanged, since trace output and error handling are the same. A useful check is that the regenerated sources contain no remaining `nativeCallIdx`, `destroyCallId` or `callbackId`, and that they build.